The picture-type checks compare PicType against bare 0, 1 and 2, and DeviceType checks elsewhere compare against 2. These magic numbers hide which picture or device is meant. They should read by name, with no change in behaviour, so the code is easier to follow and safer to edit.

Today IsActivity1Pic and IsActivity2Pic test MSuperCrownideaPic.PicType against 1 and 2, and the main-picture check tests it against 0. The comment above them has to explain that 0, 1 and 2 mean the main, activity 1 and activity 2 pictures, and that any other value matches none of them. I want those meanings in the code itself. Since PicType is an int, I compare against the SuperCrownideaPicType enum members Pic, Activity1Pic and Activity2Pic, cast to int. I do not change the field's type, which would ripple into storage and serialization. The enum values must stay 0, 1 and 2, or the matching changes silently. Other values still match nothing.

The same cleanup goes through other files. DeviceType == 2 becomes (int)MelrorixEnum.DeviceType.Mobile. That covers both the rank == 5 skip and the default set when a crown list is created, so Mobile must equal 2. I should search for other bare PicType and DeviceType literals. A test should check that each predicate accepts only its own value and rejects others such as 3.